The player-related code carries noise that makes it harder to read: explicit casts when fetching animation clips by name, and a score update padded with a redundant cast and a multiply by one. Tidy these so the intent is obvious without changing gameplay or scoring.

When the animation player is set up, the "run" and "fly" clips are pulled from skinningData.AnimationClips with an explicit cast to AnimationClip. If that collection is a typed dictionary of AnimationClip, as it probably is, the cast does nothing, and the indexer can be assigned straight to run and fly. I still need to confirm the collection's declared type, because if it were an untyped Hashtable, dropping the cast would not compile. I also need to check whether other places in the project use the same pattern.

The score update casts position.X - lastX to float and multiplies by 1.0f before dividing by 500f. Since position.X is a float, both steps are no-ops, so I'm reducing it to the difference divided by 500f times scoreMultiplier. Float evaluation order does not otherwise change, and the clamp at zero stays the same. A test should check that score still grows by the same amount per unit of X distance.